The change history for party phone numbers is wrong. When a party form is saved without touching the phone, history still records an "edited" Phone entry. The form holds the number as typed, while the stored record keeps a formatted value such as "Canada +1 3065550100", so the two never match. This affects the project parties list, the property owner list and the single project party form, including its ProjectProponent phone. A Phone entry should be recorded only when the number actually changes, and both sides should be shown in the stored format.

In each change-history builder, `ChangeHistoryCommon.GetChangedProperty` receives `parties.Phone` from the form model and `partiesOld.Phone` from the stored `ProjectRoleInformation`. These are different representations. The form value is the raw number, and the stored value is what the form's `ToDbEntity()` produces, with country and dialling prefix. So an untouched phone always looks different and always logs an edit. The same mismatch appears in both loops here: the one over the new parties and the one over the old parties, which fills in with a fresh `ProjectRoleInformationFormModel` when the list is shorter. It also appears in the owner-list and single-party builders.

I could compare only the digits, or copy the formatting into the history code. Both would drift from how the entity is actually saved. Instead I call `ToDbEntity()` on the form model, take its `Phone` and `Trim()` it. The recorded new value is then exactly what gets persisted, in the same form as the old value. Building a whole entity just to read one field is wasteful, but these lists are small. I still need to check that `ToDbEntity()` never returns a null `Phone`, especially for an empty new model, because `Trim()` would throw on null. I apply the same change to the owner list and to both the plain and ProjectProponent phone in the single-party form.

The test should build all three forms from stored data and check that no entries ending in "Phone" appear. It should then set every phone to a new number and expect exactly four entries. Each should go from "Canada +1 3065550100" to "Canada +1 3065550199" with action "edited".